The execution events raised by the type managers use an inconsistent vocabulary. The same operation is reported under different names depending on who raises it: a removal is "Remove" in one place and "Delete" in another, an update is "Update" or "Modified", a creation is "Add" or "Create", and a list load is "List" or "Retrieved". The metadata-type and quick-list identifiers also mix naming styles. Any handler that switches on these values has to know which synonym each producer uses, or it silently misses events. All producers and consumers should agree on one past-tense set of event names and one consistent set of type identifiers.

In the data type manager, deleting a type removes it from DataTypes and raises OnDataType with ExecutionMethod.Remove. A successful update copies into the cached instance and raises Update with that cached object. A successful create raises Add. Elsewhere the same kinds of events use Delete, Modified, Create, List and Retrieved. Handlers such as Sync_OnIdentityType switch on specific members (Create, Update). Because of this, a handler written against one manager's vocabulary probably would not react to another manager's events. The root cause is that ExecutionMethod carries synonyms for the same meaning.

I want one past-tense set that describes what has already happened: Created, Updated, Deleted, and Cataloged for "the list was loaded". I considered keeping the existing members and adding aliases, but aliases would leave the ambiguity in place. It is better to collapse them so the compiler flags every producer and consumer that still uses an old name. At the same time MetaType moves to plural members, so ResetTypes after a GDM_INVALIDDATATYPENAME rejection passes MetaType.DataTypes, in both the update and create paths. QuickType.DataSupplier likewise becomes Suppliers. The ResetTypes calls keep their current behaviour and only change the argument's name.

This is not local to this file. Every raise site in the data supplier, model type and group type managers has to change. So does every switch on e.Method, and every PolicyControl.CanCreate or CanDelete check and _SelType comparison that names a MetaType member. Other files probably reference these values too, and I will rely on the build to find them. Some using directives here appear unused: the static import of TreeNodeExtensions and ObteTo.Gdm.Types.Properties. I'll drop them and let compilation confirm that nothing depended on them.

A test should subscribe to OnDataType and check three things. A successful delete raises Deleted with the removed type. An update raises Updated and carries the cached instance, not the argument. A create raises Created with the new type. A name-rejection error during update or create should reset the data type list. For consumers, a test should check that the identity-type sync handler adds a row on Created and patches the single selected row on Updated.